When the project's units change, joint properties come out wrong. JCS (joint wall compressive strength) keeps its old numeric value, and the residual friction angle is scaled as if it were a pressure. Both should convert correctly, so that values stay consistent with the new unit system.

Right now ConvertToUnit does nothing to JCS, even though the comment says it is labelled with the STRENGTH unit type. It also sends FrictionAngleResidual through the PRESSURE conversion. So after a unit switch, JCS is left in the old units. The residual friction angle, which is an angle, gets multiplied by a stress factor, and that corrupts it. NormalStiffness and ShearStiffness already go through SpecialConversions with PRESSURE to 3 places, and I leave them as they are.

I'll convert JCS as a pressure. I believe restoreDefaults sets its defaults on that basis, though I still need to check that. I'll do it through the setter, from _jcs, using the same SpecialConversions call and precision as the other fields. FrictionAngleResidual moves to the ANGLE type. Angles are probably unchanged between metric and imperial, but I'll confirm that ANGLE is handled and does not throw. A test should switch units and back, and check that JCS scales like the stiffnesses while the residual angle keeps its value.